The user settings helper exposes a public, writable settings file location that only tests use to point it elsewhere. Production code should not offer this. Settings should always come from the one fixed file under the user's application data, and tests should leave that file as they found it.

Today UserDataHelper keeps its path in a mutable static _filePath, fixed under ApplicationData in JaldeMex\SoMachineBasic\UserData.xml. A public FilePath property can swap that path, and setting it also clears the cached _values so the next read loads the new file. The only callers I know of are tests: CommissioningJobTests saves and restores the path around each test, and the Job34 and Job10 settings tests aim it at a temporary file. That is a test hook inside production code. It also lets anything change, while the app runs, which file the whole app reads its settings from. I will remove the property and make _filePath a static readonly. With the path fixed, nothing needs to reset the cache any more.

The tests then write to the real settings file. So each test has to record the values it changes and put them back in a finally block. Job34 puts back AutomaticSmartCodingAutoCompletion and applies again. Job10 puts back ShortcutSetName and GridVisible and applies again. CommissioningJobTests drops its saved path field and the restore in Dispose. The tests should still show that the applied value comes back through Retrieve. I should also search the solution for any other use of FilePath, which will no longer compile.